When the setting "Zezwalaj na dodanie towaru spoza dokumentu" is "Tak" and the operator scans a product that exists in the catalogue but on no line of the document, the product is added for tracking. The grid is then rebuilt in a way that does not match how it normally looks and behaves, so further scans of the same product may not be counted reliably. Scans of such a product should go into a single surplus row that shows in the table. On save, the operator should be told about products from outside the document, and those rows should be removed before the save goes ahead. With the setting "Nie", such a scan should still be refused with "Brak takiego towaru !".

Right now, once the branch for a product outside the document inserts its tracking row with the scanned EAN, it does not reload the grid in the usual way. It builds its own query over JK_Magazyn_pom, grouped by TrE_TwrKod, Oper and Dok_Id, with MAX and SUM over each other column, filters it by the current operator and document, and binds that table straight to DGV_WZ_ELEM.DataSource. It then searches that table again for the scanned EAN. The grid therefore shows per-product totals in a shape that only this code path makes, not the rows that the rest of the module works with. After this point, later scans, the surplus counting and the cleanup at save time all work on a data source that probably differs from the normal one, for example in TrE_TrEID, which is taken as a MAX. I think that is why the new product does not behave like an ordinary tracked element.

The fix is to replace the ad-hoc grouped select with the same reload the form already uses, Odswiez_Dane_WZ_Elem(False). After that, the code takes the table from DGV_WZ_ELEM.DataSource and searches it again as before. I prefer this to patching the grouped query because that would keep two definitions of what the grid holds. Any new column or rule would then have to be added to both. I still need to check that Odswiez_Dane_WZ_Elem(False) picks up the row just inserted and exposes TrE_TwrEAN and TrE_TwrEAN_X, because the repeated search filters on both.

There are edge cases to think about. The second scan of the same product must land on the existing row and not insert another one. The document's own lines must stay untouched by the surplus. With the setting at "Nie", nothing should be added at all.

The test should cover both setting values. For "Nie", it should check the "Brak takiego towaru !" message and that no tracking row exists for element -5. For "Tak", it should insert product C with its EAN, scan a normal line and then C twice. It should then check that C's tracking row reads "2+2", that the grid contains "C=0/2", and that no Komunikat1 dialog appeared. After clicking Button_Zapis_Dokumentu, it should check that a message mentioning "towary spoza dokumentu" is shown, that the row for C is gone, that line 1 still reads "2+0", and that Panel_Zapis_Dokumentu stays visible.